The test suites for the game's jobs are drifting apart. Several of them still roll their own save-directory reset, their own tap helper or their own hand-built prefabs and clips. Other suites already lean on the shared engine-test base and the real assets. The enemies suite also has problems. It taps by toggling the mouse inline. It does not check that a shield-rebuilding enemy switches to its shielded hit animation. Its chameleon test also mixes two behaviours, the stealth lash and the item theft, into one case. I want each suite to be short and to test one behaviour per case, using the shared helpers.

Today the enemies test that checks a latched enemy being shaken off does its taps by hand. It sets the mouse down, runs a frame, sets it up and runs another frame, twenty times in a loop. The menus suite has its own private Press doing the same thing, and other suites have similar copies. A shared WorldScene.Press already exists for this, so I'll call it in the loop instead of repeating the mouse toggling. The other suites are moving onto EngineTest and loaded assets at the same time. Examples are the real Scorpion_Sting ability and the item's own effect in place of a pool lookup. Keeping this file in step avoids a second pattern for the same gesture.

The shield test currently asserts that the rebuilder is shielded and that its defenseModifier is 1.5. It says nothing about the animation, yet the hit clip changing to "hit_shield" is visible behaviour that could regress quietly. I'll add that assertion next to the defense check.

The chameleon test currently sets up two enemies. Chameleon1 lashes from stealth. Chameleon2 steals a Star Fruit put into PlayerInventory and then re-stealths. The test's name promises both, and any failure in the theft path hides whether the lash worked. I'll narrow it to a single chameleon called "Chameleon". It starts stealthed, lashes once when tapped, lands one hit, and ends no longer stealthed. The name will say it shows itself. The theft behaviour still deserves coverage, so I need to check whether another test already covers it or whether it needs its own case. I won't fold it back in here. The pinned facts are that the hit happens at index 0 with full effect, that there is exactly one hit, and that the stealth flag is cleared.